A numeric text box built through the positional constructor shows its initial zero with the wrong number of decimals, e.g. "0.00" when three decimals are asked for. A box laid out numeric with no decimals does not take whole numbers as intended. Leaving a numeric box also rounds halves to even (2.345 becomes 2.34), unlike typing, which rounds away from zero. Both should agree.

The constructor assigns IsNumeric before DecimalPlace. The IsNumeric setter reads DecimalPlace to write its text, so it formats with whatever value was there before, which is 2 by default. The requested decimal count only applies after the next edit or Leave. The same ordering probably breaks the zero-decimals case too: the setter seems to decide on integer behaviour from DecimalPlace, which is still 2 at that point. Rather than reformatting the text inside the DecimalPlace setter, I'll assign DecimalPlace first and then IsNumeric, so the existing setter logic sees the right value.

In the Leave handler, Math.Round uses the default banker's rounding, while TextChanged1 rounds away from zero. I'll pass MidpointRounding.AwayFromZero so both paths agree. Tests should check three things: a box with three decimals that is emptied shows "0.000"; "2.345" left at two decimals becomes "2.35"; and a box built through the constructor as numeric with zero decimals accepts whole numbers only.